Deleting a text object from a PDF page that has other text objects after it fails on save with "A deleted PDF text object survived serialization." This happens even though the deletion did happen. Deleting any text object on a multi-object page should save cleanly.

The post-save check works per object. It takes the original descriptor from baselineObjects by SourceObjectIndex. For a delete, it then throws if any saved object still has that same SourceObjectIndex. Once the object is gone, the later objects on the page shift down into its index, and so does any added text. So the index is still occupied by some other object, and a correct deletion is reported as a survivor. Checking by index just can't tell "still there" from "something moved in".

I'll check by identity instead. TextDescriptorsExactlyMatch compares text, transform, font and bounds. I count how many saved objects match the original and how many baseline objects match it. If the saved count isn't lower, the delete didn't take effect. Counting rather than asking "any match" handles pages with identical duplicate objects, where one copy should remain. The comment above the check should say why. A test should write a two-line page, delete the first line, and assert that only "Second line" remains after saving. That needs the test PDF writer to emit one object per "\n" line.